The DAP code is full of redundant conversions and casts. It calls .ToString() on values that are already strings and wraps results in Convert.ToInt32 or explicit casts that already have the right type. This noise hides intent. It should be cleaned up without changing behaviour.

In this file the message header for the two RESP calls sets MessageNumber to ((short)1).ToString() and ((short)2).ToString(). Casting a literal to short just to turn it into a string yields "1" and "2". Writing the string literals directly keeps the value identical and says what is meant. I am not changing MessageCode, LuddNumber or the other header fields. The same clean-up runs across the sibling files. I drop .ToString() on split fields and on SGGSndMessage, and I remove casts to CallMessage and LuddLoginResponse on helpers that probably already return those types. I also remove Convert.ToInt32 around GenerateRandomNumber.

The edge cases are all about types. Each removal is only valid if the expression already has the target type. That probably holds, but I still need to check GenerateRandomNumber's return type, SGGSndMessage's type, and the return types of GetMessageStructurefromTcpMessage and GetLoginResponse. If any of them is wider, the compiler will flag it. A test should confirm that the serialized headers still carry "1" and "2" as message numbers and that login and logoff responses parse as before.